Several test classes each define their own private helper for finding a running level's element by name, and the copies do not agree. Some search only the first elementCount entries of CameraControls.elements. One uses Array.Find over the whole array and skips nulls. One calls First over the whole array with no count limit. Looking up an element by name should behave the same way in every test suite, so that tests cannot pass or fail differently because of which copy they call. The lookup should live in one shared place beside the other play helpers.

Today PuzzleTests and CameraCallTests each have a private el helper that takes the first elementCount entries of CameraControls.elements and returns the first entry with a matching name. LevelFlowTests has its own element helper built on Array.Find over the whole array, with a null check. SoundTests inlines First over the whole array, which would probably throw on a null slot past the registered count if no match came earlier. These are three different behaviours for one question. The Take(elementCount) form is the most precise, since it only looks at registered elements and never touches unused slots.

I'll put a single element(name) method on the static Play class, next to start and run, because every test already calls Play.start first. It will use the Take(elementCount).First form, so Play needs System.Linq. Each test file then drops its private copy and calls Play.element. PuzzleTests and LevelFlowTests also lose a using that only their helper needed. One behaviour changes: where LevelFlowTests used to get null for a missing name, it will now get an exception. That seems better for a test, since it fails loudly at the lookup instead of later. Callers that compare against null would need a look, but these callers only dereference the result or pass it to Assert.Same.

No new test is needed. The existing puzzle, camera, flow and sound tests already cover the lookup, and they should keep passing with the shared helper. The HelpGlow comment split is only cosmetic.